The texture tiling on these scalable quads does nothing. When a quad is resized, its material's texture scale is supposed to follow the quad's size (or reset to 1×1 when scaling is off). Right now the adjusted scale never reaches the renderer, so textures look wrong. Each object needs its own copy of the material, so that tiling one quad does not affect others sharing the original.

In both branches of the UV update, the code creates a new Material from the MeshRenderer's sharedMaterial and sets mainTextureScale on it. That new material is never assigned back to the renderer, so the copy is thrown away and the renderer keeps drawing with the unchanged shared material. Each update also leaks a fresh Material instance. I could write straight into sharedMaterial, but that would change tiling on every object using the same asset. Using renderer.material would give a per-object instance, but Unity's behaviour there, especially in edit mode, is less predictable. So I keep a cached private material field. The first time it is needed, I clone sharedMaterial, assign the clone back as sharedMaterial, and return the cached copy every time after that.

Both branches then call this helper. The scaled branch sets scale / 100 times scaleAdjust, and the unscaled branch sets 1×1. A test should check that after an update the renderer's sharedMaterial has the expected mainTextureScale. It should also check that two instances do not share a material, and that repeated updates reuse the same instance.